When the icon sheets are loaded, any sheet number that has no matching file stays empty. For example, number 0 is empty when the files start at 1. Asking for an icon on such a sheet then fails instead of returning a blank icon. Every slot in the item and skill sheet arrays should hold a usable image, even where no file exists.

Right now the loader walks the files it finds. For each one it works out TabNum and stores either the decoded sheet or a fresh 512×512 Bitmap in Items[TabNum] or Skills[TabNum]. Slots whose number never appears among the files are never written, so they stay null. A gap, such as index 0 when the numbering starts at 1, leaves a null. Whatever later crops an icon out of that sheet probably throws or gives nothing useful.

Rather than change how TabNum is parsed or how the array is sized, I will sweep each array after its load loop and put a blank 512×512 Bitmap into every slot that is still null. This matches what the loop already does when a file can't be read. Both arrays need the sweep. The test should ask for an item icon on an unfilled sheet, index 2, and check that the pixel at 16,16 comes back as ARGB 0, which is fully transparent.